In the checked-member window, a member who is taken out of the selection and put straight back disappears. The removal finishes after the re-add and wipes it. Also, ClearAll empties the visible list but not the tracked members, so adding those members again afterwards is silently ignored. Removal and ClearAll should both take effect at once, so that the list matches the selection.

At present DelCheckeMember wraps AsyncDelCheckeMember in an AsyncEventHandler and calls BeginInvoke. So the call returns at once, the delete runs on a thread-pool thread, and it then re-posts itself to the UI thread. Adding, by contrast, completes on the UI thread before returning. A remove followed immediately by an add therefore runs add first and the late delete second, and the member is lost. I'll have DelCheckeMember call AsyncDelCheckeMember directly, which already handles marshalling to the UI thread. Removal then finishes before the call returns, the same as adding. That is simpler than adding ordering or sequencing to the async path. I keep the method name to avoid touching callers. The header comment also needs to say both paths finish on the UI thread before returning.

ClearAll clears only checkedListBox1.Items and leaves CheckedMembers filled. Later adds of those uids are therefore treated as duplicates. I'll clear CheckedMembers too, but leave DataManager's selection alone, since that is what separates it from CheckedMemberClear. A test should remove and re-add a member and check it is still listed. It should also call ClearAll, reset the selection, add a member again, and check it shows up.